The instrument panel code has built up a lot of misleading names and typos. A variable called cutoutID actually holds a dashboard key, lists of delegates are named massMask, and a filter string is named dataset. There are misspellings in identifiers ("Congig", "Contect"), in a log message ("DDoSelectDashboardNext"), and in doc comments. One comment points to the wrong XML resource, and an example in another accessor names the wrong cache API. Please clean these up with no change in behaviour, so the code reads truthfully and is easier to search and maintain.

This is a readability pass over the instrument pane, and behaviour must not change. Right now both DoSelectDashboardNext and the panel-loading routine keep a local called cutoutID. They fill it with INSTRUMENT_BAR_ID or with a parsed dashboard/selection value, then use it to index _dashboards.CurrentDashboards. That makes it a dashboard key, not a cutout, and the cutout loop further down works with real cutout IDs, so the shared name invites confusion. I'll call it dashboardID in both places. In the cutout loop, the string handed to _globalDataset.Gauge.Select is a row filter, not a dataset, so gaugeFilter is the better name.

The three delegate-list builders (GetLoadPanelDelegates, GetSelectChannelDelegates, GetNamePanelDelegates) each put their ArrayList in massMask. Nothing in that name relates to what the list holds, so I'll call it delegates. The order of the Add calls has to stay exactly as it is, because the doc comment says the order must match the actions defined in the XML resource. The comment on GetNamePanelDelegates names ResourceConfigPanelOrganiser.xml, which looks copied from elsewhere. I'll point it at resourceConfigInstruments.xml instead. Before finalising that I still need to check that this really is the file that defines the name-panel actions.

In DisplayChannels, branchTemp holds the translated group name, and branchCount holds the position of that branch in channelGroups. It comes from LastIndexOf or from Count - 1, so it is an index, not a count. I'll rename them to branchName and branchIndex. In the panel listing loop the DataRow variable is called index, which reads like an integer, so it becomes row.

Two method names carry typos: OnDialogResponseCongigGaugeCancel and NamePanelDialogContectChanged. The first is private and is only referenced when the cancel confirmation delegate is built in this class. The second is public and is wired to _NamePanelDialog.TextBoxContentChanged in the class that sets up the dialogs, so that subscription must be renamed at the same moment or the build breaks. A project-wide search for both old names should turn up every reference, including any reflection or designer use. I'll also fix the log text in DoSelectDashboardNext's catch block to the real method name, so anyone grepping logs can find the source. The doc comment on ApplySettingToInstrument says "Attribine", which I'll correct.

Some nearby files have the same kind of problems, and I'll fix them in the same pass. The SetPanelNameCacheAccessor example refers to DataCachingChannel.Instance.AccessCache; it should show DataCache.Instance.AccessDataCache, and I should confirm those names really exist. A default numeric indicator is named "asdf"; it should be "Default". Its parent is "CircularGauges.Default", but I need to check nothing looks the indicator up by its old name. In the units code, a variable tt holds the trailing T/M heading reference character, so I'll name it headingReference.

None of this is meant to change runtime behaviour, apart from the log message text and the indicator's Name string. For tests, the important check is that everything still compiles and the name-panel dialog still fires its content-changed handler. Selecting the next dashboard and loading a panel should still resolve the same CurrentDashboards entry, for both the instrument bar and the main panel. The delegate lists should keep their count and order. The channel tree should still group leaves under the right branches, and heading units should still get the T or M suffix.